In the multiplayer game result menu, the local holding the converted game result in ShowResultScreen has the cryptic two-letter name GR. Readers have to work out what it means. It should have a descriptive name so the method reads clearly, with no change in behaviour.

ShowResultScreen takes an int, casts it to GameSystem.GameResult and stores it in a local named GR. It then enables light1 when GD.gameMode is SURVIVAL, clears the result text, hides Button(0) and Button(1), and starts the ShowResultScreenSequence coroutine with that value. The name GR is an abbreviation that reads like a type or constant rather than a local. It sits next to the GD field and the GameResult type, which makes the method harder to scan. Renaming it to gameResult follows normal camelCase for locals and states what the value is.

This is a pure rename inside one method. The local's only uses are the cast and the coroutine argument, so those are the only two places to update. I leave the coroutine's _result parameter and the int result parameter alone to keep the change small. Nothing outside the method can see the local, so no other code depends on it. No new test is needed. The existing result-screen flow should still behave the same, and a successful compile is the main check.